When selecting shade surfaces, the option toggle shows "Indoor" from the start, but the command treats the shades as outdoor unless the user clicks the option. The choice the prompt displays should be the one actually applied, so a user who accepts the default gets indoor shades.

Today isIndoorShade is initialised to false, while the OptionToggle is built with an initial value of true, and true carries the "Indoor" label. The flag presumably gets updated from the toggle only when the option is clicked inside the selection loop. So the prompt says Indoor, but a user who just picks surfaces and confirms gets outdoor shades. The existing comment even spells out this mismatch.

The smallest consistent fix is to start isIndoorShade at true, so it matches the toggle's default and its label. I could instead flip the toggle to start false ("Outdoor"), but that would change which behaviour the visible default advertises. Keeping "Indoor" as the shown default and making the flag agree with it is what the UI already promises. The comment also needs rewording so it describes the agreement rather than the bug. It is probably worth checking that the loop still reassigns isIndoorShade from toggle.CurrentValue when the option is clicked. A test should confirm that accepting the selection without touching the option produces indoor shades, and that toggling once produces outdoor shades.